Looking up the association handlers for an item changes the stored associations: every matching folder or item is taken out of the associations root, so later lookups miss them and the saved tree is damaged. A lookup should return the matching handlers and leave the stored tree exactly as it was.

Right now, when folderRes or itemRes has matches, I build a new AssociationFolder and call ret.Add on each match directly. Add detaches an item from its old parent, so every returned entry is removed from the associations root as a side effect. The first lookup works, but the next one finds less, and anything that saves the tree afterwards loses those entries. Matching folders are also added whole, which can bring in handlers that don't apply to the item.

I could change Add so it no longer detaches, but that reparenting behaviour is probably used elsewhere, so I'd rather not touch it. Instead I'll add copies. For each matching item I add single.Clone(). For each matching folder I add a clone of every handler from single.GetHandlers(item, true). The meaning of the true argument still needs a check against GetHandlers. Clone also needs checking: it should be a full copy and not share children that Add could then detach. One edge case is that a matching folder can give no handlers, so ret may end up empty even though a match was found. A test should run the same lookup twice and expect equal results. It should also check that the root's children are unchanged and that the returned entries are different instances from the stored ones.